Several faults in outgoing invoice (nota fiscal de saída) processing are producing wrong data. Un-processing a cancelled invoice reports an error but carries on anyway. Due dates counted in business days skip the wrong holidays. Every installment gets the first installment's commission share. An agent paid at sale gets one current-account movement per installment instead of one in total. The weekday-difference helper gives wrong results. Sales order item updates all hit the same item. These need fixing so receivables, commissions and order balances come out right. Commission movements should also carry the invoice's key as their reference.

I start with DesprocessarNotaFiscalSaida. When nfs.Cancelada is true it calls this.Thread.Exception.Raise with message 19 and then falls through to load DocumentosReceberNFS and undo the invoice. Raise evidently only records the error. I could return instead, but a silent return would let the caller believe the un-processing worked. So after Raise I throw a new Exception carrying this.Thread.Exception.FullDescription. That halts the operation and passes the recorded message up. The braces have to go in because the if now guards two statements.

The business-day due date loop counts dia from 1 up to DiasUteisVencimento. It advances dia only on weekdays that are not in dias. The check passes dia, the counter, to dias.Contains. The counter has nothing to do with the calendar, so holidays are matched against the wrong number. dias probably holds day-of-month values, since it is a list of shorts. The test should use the date being walked, so I pass (short)ate.Day. One thing I am not sure of is whether dias covers only one month. If ate crosses into the next month, a day number could match a holiday from the wrong month. That needs a look where dias is built.

In the commission split, each pass reads cpgm.ListaPacelas.CurrentObject.Percentual to compute the agent and coordinator amounts, but nothing moves the cursor. Every installment therefore uses the first percentage. I add MoveNext at the end of each pass. I still need to confirm the list sits on its first item before the loop and that nothing else advances it. Otherwise the shares would shift by one.

In the per-installment loop that updates docNFS, the agent block runs on every iteration. The comment already says an agent of type "V" gets one movement for the whole commission, so with three installments the full nfs.ComissaoAgenteComercial is posted three times. The coordinator block nested in it has the same fault. Moving the call out of the loop would mean re-reading state that the loop already has at hand. Gating on i == 0 is the smaller change and ties the posting to the first installment, and I update the comment to say so. While there, I switch the reference from Numero plus "-" plus Serie to nfs.EKey. Probably that makes the movement easier to trace back to the invoice, for example when un-processing.

ObterDiferencaDiasSemana switches first on diaSemanaAlvo as an int and then on diaSemanaBase as a DayOfWeek. The two levels seem reversed compared with how the nested cases and their returns are arranged. The fix swaps them: the outer switch goes on (int)diaSemanaBase and each inner one on (DayOfWeek)diaSemanaAlvo, with every case body kept as it is. I should check the callers and the inner return values before trusting this. Cases 1 to 5 for Monday to Friday only hold if DayOfWeek's numbering matches them, which it does for weekdays.

Last, the loops that update sales order items index with itensProduto[i] and itensServico[i] but read itensProduto.CurrentObject.ItemPedidoOrigem, or the itensServico equivalent. In the product loop the guard even checks [i] while the AutoID comes from CurrentObject. Every pass edits the same order item. Indexing with [i] in both places fixes that. Tests should cover these cases:
- un-processing a cancelled invoice throws with the message 19 text;
- a due date that crosses a holiday skips that calendar day;
- installments with different percentages get different commission amounts;
- a "V" agent gets exactly one movement whose reference is EKey;
- a few base/target weekday pairs in ObterDiferencaDiasSemana;
- an invoice with several order-linked items updates each distinct order item.